If reading rows from the clients database throws partway through, the data reader is never closed. It keeps holding the shared connection, so later queries on that connection fail. The reader should be released whether the read succeeds or fails.

The method runs ExecuteReader on СlientsDBCommand. It loops with dataReader.Read() and builds a dictionary per row from GetName and GetValue, then adds that dictionary to ListData. dataReader.Close() only runs after the loop finishes normally. If Read, GetValue or temp.Add throws, the reader stays open. One example is a duplicate column name in the SQL, which makes Add throw. An open reader ties up СlientsDBConnection, which looks to be shared, and probably makes later commands on it fail with an open-reader error.

The fix is to wrap the loop in try/finally and close the reader in the finally. I could use a using block. But the code already calls Close explicitly, and try/finally keeps that call and its intent visible with the least churn. The exception still propagates to the caller unchanged. A test should force a failure mid-read, for example through a query with duplicate column names. It should then check that a second query on the same connection still succeeds.